Local variable names across the app are inconsistent and sometimes misspelled. Some use snake_case, such as tracker_id, next_time and synchronize_generic_method. Others are vague or typo'd, such as table2, theItemIds, msm, actvityManager and finaLizedTasksTable. One private method is misnamed GetPersistInto. This makes the sync and persistence code harder to read and search. The names should follow normal C# camelCase, say what they hold, and be spelled correctly. Behaviour must not change.

In this repository the fallback path in the catch block builds UnpersistedItem records and inserts them through a variable called table2. That name gives no hint that it holds the unpersisted-items table. The push-synchronization method looks up SynchronizePushForType by reflection. It first stores nameof(SynchronizePushForType) in a variable called typeName, which is misleading because the value is a method name. It then keeps the MethodInfo in a snake_case variable. Inside the per-type loop, theItemIds sits next to unPersistedItemIds, and the prefix on it adds nothing.

I am renaming table2 to unPersistedItemsTable, which matches the name already used in the sync method. I am folding the nameof call straight into GetMethod rather than renaming typeName. The helper variable only obscured what was being looked up. The MethodInfo variable becomes synchronizeGenericMethod and theItemIds becomes itemIds. Because the target method is found by nameof, the reflection lookup is unaffected. The order of the object array passed to Invoke stays the same: item ids, then unpersisted ids. That order has to keep matching the parameters of SynchronizePushForType.

The same clean-up applies in the other files. tracker_id becomes trackerId, msm becomes manager, actvityManager becomes activityManager, next_time becomes nextTime and finaLizedTasksTable becomes finalizedTasksTable. The "inverval" typo in a comment gets fixed too. GetPersistInto becomes GetPersistInfo. It is private, so probably only the call in Persist needs updating, but I will search the project to confirm. These are pure renames, so the existing tests should pass unchanged. If I add anything, it would be a check that the synchronize pass still resolves the generic method and reports the expected count.